When a user deletes a dimension and saves, a correction report goes out. If they then delete another dimension and close the drawing, that second deletion can be missing from the close-time report. It may be wiped by the save-time submission still in flight, or the drawing's state may be read on a background thread after close has gone ahead. Every edit should appear in exactly one report, and the final state should reflect the drawing as it was at close. Save-then-edit-then-close is a common workflow, so corrections are being lost quietly.

Today the tracker adds `DrawingChange` entries to `_pendingChanges` from the add and delete handlers. It starts `SubmitCorrections` in two ways: directly, and through `Task.Run` when tracking stops. `SubmitCorrections` captures the final state, copies `_pendingChanges`, and awaits `_cloudService.SubmitCorrections`. It then calls `_pendingChanges.Clear()`. That clear runs after the await, so any change recorded while the upload was in flight is thrown away without ever being sent. That matches a save followed quickly by a deletion. Separately, `Task.Run` pushes the whole submission, including `CaptureDrawingState`, onto a pool thread. The stop path then goes on to set `_isTracking = false` and let the close proceed, so the state is probably read too late or from the wrong thread.

I'll call `SubmitCorrections()` directly and discard the task. Its synchronous part, which captures the state and snapshots pending changes, then runs on the caller's thread before stopping completes. Only the upload continues asynchronously. I'll guard every access to `_pendingChanges` except the stop path's `Count` check with a lock, since two submissions can now overlap with the handlers. The snapshot and its count are taken together under the lock. After a successful upload, instead of clearing, I'll remove only the first `pendingCount` entries, so later entries survive for the next report. I cap that with `Math.Min` against the current count because `StartTracking` may have cleared the list in the meantime. The unlocked `Count` check in the stop path is only a heuristic, so I'll leave it as is.

The test should delete a dimension, save, and read the first report. It should then delete another dimension, close the document, and wait for a second file. That report should list `item_deleted_dimension` first and a `dimension_count` one lower than before.